In the loop that reads back the timer configuration results, the timer-value read-back is written out four times, once per timer, each matching a hard-coded loop index to a specific timer-value control. This duplication is hard to maintain and easy to get wrong. It should be one uniform per-timer check. Each timer whose value field is visible must still have its timer-value result read back, exactly as it is now.

Right now each pass of the loop over timers reads the PUT_TIMER_MODE result for channel i. It then runs four separate if-blocks. Each one pairs a specific control (timerVal00 to timerVal03) with a literal index test such as i == 0. Inside it calls GetResult for PUT_TIMER_VALUE with a hard-coded channel. Only one block can match on a given pass, so the whole thing amounts to "if this timer's value field is visible, read back its value result." The comment says these reads exist only so the driver reports errors for each queued request, so the values themselves don't matter.

I want to index the controls by the loop variable, checking timerVal[i].Visible and passing (CHANNEL)i. That removes the duplicated channel literals and the chance of pairing the wrong control with the wrong channel. I need to confirm that a timerVal array exists in this class, holds the four controls in channel order, and is filled before this code runs. I also need to check that the loop's upper bound never goes past that array's length. Before, an index above 3 just skipped the value read, but now it would throw. A check should confirm that each visible timer still gets its PUT_TIMER_VALUE result read on its own channel, and that hidden timers are skipped.